Pasted and saved images are written to paths built with a hard-coded backslash between the folder and the file name. Wherever the directory separator is not a backslash, the resulting path is wrong, so the image ends up in the wrong place or the save fails. Image files should be saved into the intended folder using the separator of the platform the program runs on.

Two places in frmMain join a folder and a file name by concatenating a literal "\". The first is the clipboard paste. It builds a name from "B", the date and the time, plus ".jpg", and appends that to path before the image goes through PictureBox3. The second is the image save. It checks whether fstr ends in ".png" or ".gif", case-sensitively, and otherwise saves as JPEG, each time to pfad & "\" & fstr. That works only where backslash is the separator. I want both joins to use IO.Path.DirectorySeparatorChar. It is the smallest change: the concatenation stays the same, as do the format checks and the same-second naming. IO.Path.Combine would also work, but it behaves differently when fstr is rooted, and I don't want to change that behaviour here. The same hard-coded pattern probably appears elsewhere in the file and should get a look.

The tests are being adjusted alongside this, including a new test that clears old B*.jpg files from AppHost.Folder and then drives anchors, lines, tables and pictures. That test should pin down that a pasted image lands as a B-prefixed .jpg directly inside that folder, found by Directory.GetFiles there.